Informational flyouts in the user management view, and elsewhere in the UI, call FlyoutUtils.FlyoutMessage with a trailing null that carries no meaning. The calls should use the plain parent, title and text form, with every message and its behaviour staying exactly the same.

In this view two informational flyouts pass null as the fourth argument to FlyoutUtils.FlyoutMessage. The first is the message shown when the user edit dialog is rejected. The second is the "LastAdminDeleteWarrning" shown when someone tries to delete the only remaining administrator, after which the method returns. The same pattern appears in AccessDeniedMsg, in the command-sent and command-response messages, in the login error and in the player no-response error. The helper is probably being reduced to a parent, title and text form, or its last parameter is becoming optional. I would rather not leave one half of the callers on the old form and the other half on the new one. I still need to check that no remaining caller passes something other than null there.

The title, the translated text and the control flow stay the same. The last-admin check still stops before the delete question is asked. The UI tests that answer the next FlyoutDialog and read its Action.Description are the right place to pin this down. One test should check that deleting the last administrator shows the translated warning text and never reaches the "ConfirmDeleteListElement" question.